Loading the IP table from the device database comes back wrong: the top-level IpTable fields are not filled in, and a device with no stored document gives no usable object. Also, when nothing is stored yet, saving new entries depends on the current-key list rather than the entries actually supplied. Both should just work from real data.

Today BuildFromDatabase runs "select c.Iptable from c …". That returns a wrapper object with one property, not the table itself, so deserializing it into IpTable probably leaves its own fields at defaults. The property name is also cased "Iptable", while the other processors use exact names like IpTableV2 and WiFi. With "select value c.IpTable" the query returns the nested object directly. If no device row matches, FirstOrDefault gives null, and the code after it rebuilds entries and the key list on that object. Falling back to a new IpTable gives an empty table instead of a likely null dereference. I am making the same two fixes in the WiFi, IpTableV2 and UI project processors so they all behave alike.

In the add path, when nothing is stored yet, the keys come from inputData.EntriesCurrentKeyList and each one is looked up in Entries. If that list is null, or names a key that Entries lacks, the insert goes wrong. Taking Entries.Keys.ToList() inserts exactly what the caller sent. The same swap is needed in the WiFi and slot-based IP table processors. Whether Entries can itself be null here still needs a look. Tests should check that a stored document loads with its fields filled in, that a missing document gives an empty object, and that a first save with Entries but no key list stores every entry.